The ribbon class is split over more than one partial declaration. Shared state, such as the connectors-manager icon's count suffix, the per-window backstage tracking and the ribbon reference that the invalidation helpers use, probably lives apart from the code that reads it. That makes the ribbon hard to follow. I want the whole ribbon in one self-contained class. Updating the connectors-manager badge from background work must keep working: the new value and the icon refresh must take effect together on Excel's main thread. The icon must start in its loading state.

Today `Ribbon` is declared `partial`. This part holds `_ns`, the element-id counter and `InvalidateOnMainThread`. That helper calls `_ribbon.Invalidate()` through `SeoToolsUtils.WaitableRunOnMainThread`, but `_ribbon` is not declared in this part. The suffix that `GetManageImage` reads and the backstage dictionary are not declared here either, so they probably sit in the other partial part. I plan to bring those members into this file and drop the `partial` modifier. The other part then has to go, or at least lose these members. I still need to check that nothing else declares `partial class Ribbon`, because the compiler rejects a partial declaration next to a non-partial one.

The suffix is a static string that starts as "loading". `GetManageImage` draws a loading overlay for "loading", the plain icon for "0" and a number badge for anything else. The update helper sets the value and calls `InvalidateControl("ConnectorsManagerButton")` inside the same main-thread action. Setting the field from a worker thread and invalidating separately would leave a gap: Excel could re-query the image and still see the old suffix. Invalidating only that one control, rather than calling the full `Invalidate` as `InvalidateOnMainThread` does, means Excel re-queries only that button's image.

`IsShowingBackStage` becomes an internal static `ConcurrentDictionary` keyed by the window handle, so each Excel window keeps its own state. A missing key means that window has not shown backstage yet, so readers must treat an absent entry as its own case rather than expect a default. `_ribbon` stays a private static property set in `OnLoad`. Both static helpers dereference it, so calling either one before `OnLoad` runs would fail. Callers probably run only after the add-in has loaded, but that is worth a look. In the spider column interface, the `Name` property currently sits between the `Prepare` doc comment and `Prepare` itself. I am moving it so the comment documents the right member.

A test should check that after the update helper runs with a numeric value, `GetManageImage` produces the badge. It should show the plain icon for "0" and the loading overlay before any update has run. It should also confirm that the project builds with a single `Ribbon` declaration.